On older production-monitoring revisions, the per-profile limit data written and checksummed here comes out in a 30-byte layout, while ReadSectionData reads it back with a 34-byte stride. The profile limits therefore read back misaligned and the CRC is wrong. Every revision should produce the layout the reader expects.

In the loop over ProfileLimits, each profile is serialized with ConvertProfileDataToBytes(this.PMRevision, false). The bytes are fed into Functions.ComputeChecksum for the CRC32 and probably then written out. With the streaming argument false, older PMRevision values get the 30-byte record. ReadSectionData walks the section in 34-byte steps, so anything beyond the first record lands at the wrong offset, and the checksum covers bytes the reader never interprets that way.

The smallest fix is to pass true for streaming, which yields the 34-byte layout for every revision and matches the reader without touching it. Changing ReadSectionData to branch on revision is the other option. I'd rather keep one stride than add a second code path. I still need to check that nothing else depends on the 30-byte form for old revisions, for example any device-facing path that calls this conversion with false.

A test should round-trip several profiles for an old revision and a current one, then assert the byte length per profile, the values read back, and a matching CRC.